The INI section collection does not stop two sections with the same name from being added. Its "already a section with this name" check never catches a second section object that shares a name with one already stored. Duplicates should be rejected with that ArgumentException so section names stay unique. The collection's class also needs small internal helpers for image, registry and reflection lookups. Other classes in the same library are taking on the same kind of helpers.

Right now `Add` calls `store.ci.Contains(section)`, passing the section object itself. The same method then stores the entry with `store.ci.Add(section.Name, section)`, so the list is keyed by name. Passing the object probably never matches a name key. A new `IniSection` with an existing name gets past the guard and reaches the underlying add. There it either replaces the existing entry or fails with some other error; I still need to look at how `OrderedList` handles a repeated key. The fix is to test `section.Name`, the same key the add uses. I'll keep the existing exception type and message. Whether names compare case-insensitively depends on `OrderedList`'s comparison, so I'll check that instead of assuming.

Alongside this, the class gains a few thin internal static wrappers around framework calls. They cover an image's pixel format, its resolution (horizontal when `a ^ b` equals 62, vertical otherwise), setting a bitmap's resolution, an ArrayList's count, `Registry.GetValue`, a registry key's name, and `Type.GetProperty`. One of them has an unclear name, `ႤႨ`. They need `System.Drawing`, `System.Drawing.Imaging`, `System.Reflection` and `Microsoft.Win32` imported. `IniWriter`, `IniSection` and `IniDocument` get similar wrappers. A test should add two sections with the same name and expect the ArgumentException with that message. It should also confirm that sections with distinct names are both added, and that enumeration still yields them.